The mobile template content test never exercises the copy (复制) button on the template content manage page. That leaves copying untested. The test should check that copying a content entry produces a "副本" copy next to it. Both entries should then be cleaned up so later steps still pass.

Right now the test opens Mo_TemplateContent_Manage.aspx for the template and channel. It fires a single postback on the first $delBtn it finds in the page HTML, then asserts the content name is gone before deleting the template. Nothing posts back to $copyBTN, so a broken copy handler would go unnoticed. I'll use the existing Find regex over the __doPostBack(&#39;...&#39;) links and fire the copy button first. Then I'll assert that name + "副本" appears in the returned HTML.

After the copy there are two rows. The original delete postback would remove only one, and the existing DoesNotContain(name) check would then fail, since the copy's name contains the original name. So I run the delete postback twice, each time taking the first $delBtn from the freshly returned HTML. I'm assuming the copy isn't marked default and can be deleted like any other row, as the comment notes. That is worth confirming in the page code. The final assertion stays the same and now covers both rows.